The result-tracking grid no longer compiles because the observation-value abnormal-flag enum members it colours by have been renamed. Normal and undefined flags should still show black, with the range-check fallback. Abnormal, high and low results should still show in red. Result review should keep working exactly as before against the updated enum names.

Right now the switch on `ObservationValue.GetAbnormalFlag` has two groups of cases. `None` and `Normal` set column 3 to black and then fall back to `TestNormalAgainstRange`. `Abnormal`, `ExceedUpperLimit` and `LessThanLimit` paint columns 3 and 2 red. The enum members those case labels name have been renamed to `Undefined`, `High` and `Low`, which is probably part of a wider renaming that also touches `ObservationOrder.AbnormalFlagEnum`, the result status enum and `ViewResultTracking.DateTypes`. I'll map each old label to its new name one for one and leave the groupings, colours and column indices alone.

I'm assuming the renames keep the same underlying values, and that still needs a look. Another file has a comment saying flag values above 1 are shown in red, so if any numeric value shifted, cases or comparisons that depend on ordering could change. A test should pin the colour for each flag: `Undefined` and `Normal` give black or go through the range check, and `Abnormal`, `High` and `Low` give red in both cells.